Every call that asks for an LPAR list, a migration or an LPAR recovery subscribes its result handler to the matching event and never unsubscribes it. Later results therefore reach every earlier caller too, who get answers to requests they never made, and handlers pile up over time. Each request's result should go only to the handler passed with that call.

Right now each request method does the same thing: it reads the MMS config into info, sets MmsPort from info.port, adds the caller's handler to a field event with += and then runs the command. That applies to Evt_GetLparList in both list methods, to Evt_Migration and to Evt_RecoveryLpar. Nothing ever removes those handlers. So when an Execute_* call raises its event, every handler added so far fires. The comment above the first one even records this. The fix is to assign the handler with = so that each call replaces the earlier subscriber. Since these are plain delegate fields set from inside the class, assignment compiles. I will reword the comment to match.

One edge case follows from this. If a second call starts before the first call's result arrives, the first result goes to the second handler. I am accepting that single-subscriber behaviour. I still need to check that no other code subscribes to these events with += and counts on staying subscribed, since it would now be overwritten. A test should make two calls in a row and assert that only the second handler receives the second result.